In the block scale property code, the unit conversion factor sits in a variable named `rno`, a name that tells a reader nothing. The variable should get a name that says it is a conversion factor, so the scale logic is easier to follow and maintain. Behaviour must not change.

Right now the code reads the database's `Insunits` and the block record's `Units` and starts `rno` at 1.0. When neither unit is `UnitsValue.Undefined`, it sets `rno` from `UnitsConverter.GetConversionFactor(btrUnits, dbUnits)`. If that result is non-zero, it divides scX, scY and scZ by it. The logic is right, but `rno` is opaque, and a reader has to rebuild its meaning from the call that assigns it. I'm renaming it to `conversionFactor`. A comment would also explain it, but it would drift from the code, and the other property providers are getting the same treatment for misleading names such as `acadHatch`, `normal` and `vectorProperty`.

This is a pure rename. The zero guard stays, the undefined-units fallback stays, and so does the 1.0 default. I need to change every use inside the method, which means the declaration, the assignment, the zero check and the three divisions. The name is local, so nothing outside the method is affected. No new test is needed. Existing scale tests should still pass, including cases with matching units, mismatched units and undefined units.